The NxReaderView partial class has collected small code-hygiene problems that make it harder to read and maintain. There are fully qualified namespace names where a short name would do, cryptic local names, and a variable declared well ahead of its only use. There is a redundant null-forgiving operator, a fire-and-forget call whose discard is not made explicit, tuple-style range access, and a doc comment that says styles go to the shadow root when the method targets the content frame. The goal is to clean these up across the partial files so the code reads clearly, without changing behaviour.

In the bookmark viewport check, `bookmarkPage` is declared as an uninitialized int near the top of the loop body. Its only use is an `out` argument in the `else if` that calls `TryGetBookmarkTargetPage`. I'll declare it inline with `out var` at that call. The short-circuit order stays the same: `usesPagedBookmarkTracking` is still tested first, and the page comparison only runs when the try-get succeeds. So this is purely about scope.

`_previousViewportCfis!.SetEquals` carries a null-forgiving operator. My understanding is that the field is always initialized, which would make the `!` just noise. Before dropping it I need to confirm the field is declared non-nullable with an initializer. If it is nullable, removing the `!` will bring back a nullable warning rather than fix anything.

Several catch clauses spell out `Microsoft.JSInterop.JSException`. `IJSRuntime` is already used unqualified in the injected properties, so that namespace is probably imported already, and the short `JSException` should resolve. The same reasoning applies in the sibling partials: `Core.Models.DwellThresholdEstimator`, the `NextUI.Core` types, and the plugin interfaces. Each of those needs a matching `using` in the file that loses its qualifier, and I'll let the compiler confirm every one. Renaming the `_localizer` property to `Localizer` means every reference to it, in markup and code-behind, must be updated as well.

The doc comment on `ReapplyStylesAsync` says it targets the shadow root. I'll change it to say the content frame, which is where the method applies styles. Elsewhere there are these further changes:
- The floating `PrioritizeBackgroundChapterAsync` call gets an explicit `_ =` discard.
- `range.Item2` becomes `range.Count`, which assumes the range type exposes a `Count` member, as the chapter-clearing code already uses.
- Cryptic locals such as `pg`, `cr` and `wrongDirection` get names that say what they hold.

None of this should alter runtime behaviour. Existing bookmark, pagination and read-aloud tests should pass unchanged, and a clean build with no new warnings is the real check.